Several places in this code hard-code numbers that other parts of the project already define. The friend-limit and door-group-limit error messages are told with literal 32 and 8, and the status report uses literal slot indices 12 and 17 for gear and arrows. If a limit or the inventory layout changes, these messages and reports go stale quietly. They should always follow the real limits and slot layout.

At the moment, when People.AddFriend returns an error key, the message is told with a fixed 32 as its format argument. The door-group path does the same with DoorGroups.Add, passing the name and a fixed 8. In the status builder, the arrow count is read from Inv[17], and GearCodes starts its loop at slot 12 and skips slot 17. Each of these numbers repeats a value that lives somewhere else. Changing a limit or moving a slot would leave the player-facing text or the report out of step, and nothing would warn about it. I want to refer to the actual sources: People.MaxFriends, DoorGroups.Max, and the InventorySubject.Clothes and InventorySubject.Ammo slot indices. I still need to confirm that these members exist with those values and types, integer indices for the slots. If they don't, I have to add them there rather than keep literals here.

The result should behave exactly as before as long as the constants equal 32, 8, 12 and 17. The comments beside the tells and in GearCodes still name the literal numbers, so they should probably be reworded to point at the constants. A test should check that the limit error is formatted with the real maximum. It should also check that gear listing starts at the clothes slot and leaves out the ammo slot, while arrows are still reported as the stack size of that slot.